On startup under Mono, when the stock-warning check returns a result, the prompt can appear and close at once, and afterwards the main POS window stops responding. The warning prompt should open normally and leave the main window working.

Right now, when the web check's continuation gets a non-empty Result, SafeInvokeAndClose marshals to the UI thread and immediately runs the body. That body shows the prompt offering to open the purchase stock page, or logs that the form has no focus. At startup this form is shown inside the login window's ShowDialog. Mono ends that modal loop with a WM_QUIT that is posted when the login window is disposed. If our dialog starts its own message loop before the outer loop has consumed that quit, the dialog's loop takes the quit. The dialog ends at once and the main window's loop never gets the message, so the window is left dead.

I don't want to add timers or check for the login window. Instead I will wrap the body in one more this.BeginInvoke from inside the SafeInvokeAndClose callback. That defers it behind the already-queued WM_QUIT, so the dialog opens later, in the main loop. The body and its focus check stay the same.

A test on Mono should start through login, with a stock warning pending. It should confirm that the dialog stays open and that the main window keeps responding after it is dismissed.